Typing a long text into the edit field freezes the screen, because the main thread waits for the character count to finish. The count should run in the background so the screen stays responsive. The labels and grid should still show complete results once the count is done.

Today the text-change handler starts Z1 on a new thread named P2 and then calls Join. That blocks the main thread until Z1 has filled uniq, Mt1, Mt1m and the counters. For 20000 characters the UI stalls. I will chain each count onto the previous one with ContinueWith, marked LongRunning, and await it. This keeps counts running one at a time, so an earlier slow count cannot overwrite a later one. It also means the label updates after the await still read finished results. A fresh thread without chaining would let two counts race on the shared fields.

Once Z1 runs off the main thread, it has to take a local copy of text, because the main thread may change the field meanwhile. It also builds Mt1 locally and only publishes it when it is whole, since grid taps read that field. The test sets a 20000-character text built from 1000 distinct characters and checks two things. A callback about 1.1 seconds later still sees the old counts, which proves the main thread moved on. The final counts are then "20000 1000 1 1 1 1".